The story stage test for a first three-star clear stops checking once the gold and the clear and star counts are right. It never confirms that the first-clear reward popup, and then the additional reward choice, appear before the player returns to the lobby. That flow should be covered so regressions in it are caught.

Right now the test clears stage 1 and asserts a clear count of 1, a star count of 3 and gold up by 100. Then it clicks the Lobby button under the result panel's buttons and waits until the lobby state is active again. Nothing checks the popups that a first clear is supposed to raise. If the first-reward popup broke, or the additional reward never appeared, this test would still pass. It would probably also be clicking Lobby while those popups are still pending.

I want the test to follow the order a player sees. First it waits up to 10 for the Popup_FirstRewardItem_EventHandler. It asserts that the popup holds exactly one FirstRewardGridItem, since the crystals go to the post box and not into that grid. Then it clicks the popup's OK child and waits for UI_Additional_Reward_EventHandler. Only after that does it go back to the lobby. Using the existing WaitFor and Click helpers keeps the style consistent, and no other code needs to change.